The reference-data cache in RalraTro.Cache is not safe under concurrent callers. Each protected getter, such as the ones for product measures, address types, doc types, countries and languages, checks whether its table is missing or was loaded for another language, then reloads it and records the language. When two requests with different languages call at once, one caller can get a table for the wrong language, or the table can be reloaded over and over. Each getter should always return a table that matches the language asked for, even under concurrent use such as a web app.

Every cached getter in this class works the same way. It checks whether its table field (for example _countryTable) is null or whether the matching language field (for example _countryTableLanguageID) differs from the languageID passed in. If so, it runs the procedure, fills the table and stores the new language. That check-then-act sequence touches two fields and does a database call in between. Two threads can interleave: thread A sees a mismatch and starts loading language 1, thread B does the same for language 2, and the table and ID fields may end up out of step. A caller can then get a table for a language other than the one it asked for. Nothing in these getters guards that sequence.

The smallest fix that covers every getter the same way is to serialize each method with MethodImplOptions.Synchronized from System.Runtime.CompilerServices. For an instance method this locks on the instance, so all these getters on one object share a single lock. That does cost something: a slow load of the country table blocks someone asking for doc types. A separate private lock object per table would allow more parallel work. But the caches are small and reloads only happen when a table is empty or the language changes, so one coarse lock is easier to reason about. The trade-off is that other code locking on the same instance would share that monitor. I still need to check whether anything else locks on it.

GetReferenceTableP does not cache; its comment says it runs the procedure on every call. Marking it Synchronized is not needed for consistency, but it keeps the class uniform and stops it from running alongside a reload. The cost is that reference-table calls now queue behind each other. GetReferenceGroupTableP does cache, so it needs the lock for the same reason as the others. Any other getter in the file that follows the same cache pattern should get the attribute too. I should also check whether callers keep the returned DataTable and change it, because the lock does not cover use of the table after it is returned.

A test should call one getter from many threads with alternating languageIDs. It should assert that every returned table matches the language that was requested, and that the table and language fields agree afterward. A second test should check that repeated calls with the same language reuse the cached table without reloading it.